The receipt text form for POS receipts is broken. Opening a line for edit reads its receipt id from an empty query-string key, so the line can't be loaded. Saving never says which receipt the text belongs to. New lines don't keep the line number the user types in. The form should work on the receipt that the list page passes in, both when adding a line and when editing one. The user should also be able to change a line's number.

Today PrepareToUpdate converts Request.QueryString[""] to the receipt code. That key never carries a value, so edit mode can't find its row. The save handler builds one fieldCollection for both insert and update, but it only holds _PRT_TEXT and the status. _PR_CODE is never set, and on the insert branch the typed line number is never added. I'll read the receipt from a "PosReceiptID" query parameter in both places. In the save path I'll add _PR_CODE through DataObjects.Extensions.DBToDecimal. On insert I'll add _PRT_LINENBR from txtID.Text. The update branch already adds its own line number.

Other pieces have to agree with this. The list page's insert button must redirect with PosReceiptID attached, or a new line arrives with no receipt. On update the user may edit the line number, but that number is part of the primary key. The PosReceiptText update in the data layer currently binds the WHERE clause and the SET list under the same parameter name. That layer has to bind the old line number separately, under an OLD-prefixed name, so both values can be passed. I still need to check that the update branch here passes the old and new line numbers the way that layer expects. A test should pin down three things. Insert stores the given receipt code and typed line number. Editing the text alone keeps the row. Changing the line number moves the row rather than creating a second one. Opening the form without PosReceiptID is probably handled no better than before.